Several separate areas of the codebase (the AI chat service and its helpers, the IceWarp online-meeting support, the RalroVan autocomplete lookup) each have their own source-generated JSON serializer context, and they all share one generic name. When a file needs more than one of them, or a reader wants to know which context holds a given type, the shared name is ambiguous and confusing. Each area's context should have a distinct, descriptive name, and every call site should refer to it. JSON output and parsing must not change, including model lists already saved in user settings.

Today OpenAIChatService gets all of its type metadata from JsonSourceGenerationContext.Default. That covers the structured outputs it deserializes (ConvertSearchQueryResponse, RulePromptToUiRuleResponse, AnalyzeEmailResponse), the streamed ChatCompletionChunk data, the non-streamed ChatCompletionResponse, the outgoing ChatCompletionRequest passed to JsonContent.Create, and ChatErrorResponse when an error body is read. Other parts of the code reach for a context with exactly the same simple name. The IceWarp meeting code reads AuthenticationResponse and MeetNowResponse through one, and the RalroVan code reads a ListAutocomplete through one. These are clearly different contexts that declare different types, probably one per namespace or assembly.

That identical naming is the real problem. Which class a reference binds to depends on the using directives in that file. If two of these namespaces ever meet in one file, the compiler reports an ambiguity. Even when the code compiles, a reader cannot tell from the call site which set of registered types is in play. I want each context to carry its area in its name: an AI one for the chat service, prompt inputs, sidebar model list and email-analysis serializer, and separate IceWarp and RalroVan ones for the protocol code.

I could leave the classes alone and write namespace aliases or fully qualified names at each call site. That fixes the compile problem but pushes the noise into every usage, and every new file has to repeat it. I could also merge everything into one context. That would tie AI DTOs to CalDav and RalroVan protocol types and drag unrelated metadata into each area's dependencies. Renaming keeps the current split and only makes it explicit. The work is mechanical: rename each context class and update every reference to it. That includes OpenAIChatPromptInputFactory, whose CreateInput summary says every input type must be registered in the context by name, so that comment needs the new name. It also includes AnalyzeEmailResponseJsonSerializer, ControlSidebarBoxAIChat, and the IceWarp and RalroVan callers.

The main risk is a behaviour change hidden inside a rename. The JsonSourceGenerationOptions and JsonSerializable attributes on each context decide naming policy, null handling and the generated property names. Those attributes have to move over unchanged, and I still need to check that each renamed context declares the same types as before. This matters most for AvailableModelArray. ControlSidebarBoxAIChat writes it into user settings and reads it back at the next start, so a changed property name would quietly empty the saved model list. The same goes for the structured responses validated against a schema before they are deserialized.

Tests should check that AnalyzeEmailResponseJsonSerializer round-trips a populated response. They should check that a JSON string in the form currently saved for the model list still deserializes to the same AvailableModelArray. A sample streamed chunk should still give the delta content through ChatCompletionChunk, and a sample error body should still give the provider error code. Tests for the prompt inputs, checking that each JsonElement keeps its property names, would catch any options that got lost when the context was renamed.